Many data-access methods on the operations class build their SQL by pasting caller values straight into the query text. A single apostrophe in a remark ("driver's copy kept", "vendor's quote") breaks the statement, and the SQL recorded in audit and service-call logs is awkward to read. The values should reach the database as named parameters, with the statement text fixed, for tax rates, holiday lookups, ODA matrix charges, THC departure, DRS lookup, general assets, PO approval and SKU PO edit. Apostrophes must round-trip intact, and logs should still show which values were used.

Today each of these methods splices values into the statement. GetServiceTax reads the charge master with the date formatted as "dd MMM yyyy" and quoted, then reads lannedor_taxrebate with service_class, trans_type and the date concatenated the same way. The holiday checks insert the day name, month, day, year and location code, the last one inside a PATINDEX pattern. The stored-procedure callers (Usp_GetODAMatrixCharge, usp_do_THC_Departure_NewPortal, usp_POApprove_NewPortal, Usp_Update_SKUPO_Edit_NewPortal) build an exec string of quoted arguments. Any value with an apostrophe ends the literal early, so the statement fails or means something else.

The fix is to keep the SQL text constant and pass SqlParameter objects to GF.GetDataTableFromSP or GF.executeScalerQuery. I still need to check whether those helpers already accept parameters and add an overload where they don't. I prefer this to doubling apostrophes at each call site. Escaping has to be repeated everywhere and is easy to forget. Parameters also let the plan be reused. For the PATINDEX lookup, "'%' + @loccode + '%'" keeps the wildcard in SQL while the code travels as a value. I keep the date as the same "dd MMM yyyy" string so the BETWEEN comparison behaves as it does now. The SKU lists in Get_GeneralAsset are fixed literals chosen in code, not caller input, so only @MatCat becomes a parameter and the IN lists stay as text.

Logging needs care. GetSKUPOUpdate first inserts the statement into OBLELIN_Called_GCServices and currently doubles its quotes for that. Once the statement is the placeholder form, it has no apostrophes and can go into the log as is, but the log then no longer shows the values. Usp_do_THC_Departure writes a service-call record whose @Request field should include the parameter values next to the statement. That text is itself a quoted literal, so every apostrophe in it must be doubled again, which turns "driver's" into four quotes in the logged request. In that request the departure date is the DateTime's default string form, not the ISO form that appears for the live parameter.

Edge cases come down to how values are rendered. Strings are quoted with inner apostrophes doubled. Numbers such as 12.5, 40, 3 and 2024 appear bare. The DateTime for @deptdt shows as '2024-03-05 14:30:00.000'. GetServiceTax issues two queries, and both must be parameterized so the journal shows the @Date lookup and the tax-rebate lookup. Nearby methods with the same splicing pattern, such as GetContractServiceChargessDetails and GetFTLMaxCapacity, should move over at the same time so the class is consistent.

The test fake's journal probably has to record each statement followed by " -- " and a comma-separated list of @name=value pairs in the order they were passed. Otherwise the assertions cannot see parameter values. I need to confirm how it formats each type.

The tests should check the exact parameterized text plus its value comment for every method listed. They should feed apostrophe-bearing inputs ("driver's copy kept", "urgent, vendor's quote") to the THC departure and SKU PO edit so the doubled quotes are checked. They should confirm the OBLELIN log row carries the placeholder statement, the THC @Request field carries the doubly escaped form, and the "@ServiceName='THC_Departure'" record still appears. The existing numeric results for tax, holidays and ODA charge should stay the same.